The fence diagram sheet (the rotated, vertically exaggerated A4 landscape drawing of the section lines) no longer builds against the current drawing and geometry types. Its text and layer-name calls have nothing to resolve to. The surface and base profile points now expose their elevation under a different name than the one the drawing reads. The named options it passes to the text, line and polygon commands (bold, colour, dashed, frameless, alpha) use names those commands no longer accept. Bring the sheet back in line so it compiles and draws as intended, with its labels in the active language.

Right now `CitDiyagrami.Kur` builds the fence diagram by sending every layer name and label through `L(...)`, with keys such as "kt_ccr", "kt_cct" and "kt_czh". Nothing in this class defines `L`. The class is partial, so I still need to check whether another part ever did, but the shared translator is `OrtakDil.Metin`, and the sheet already calls `OrtakDil.Sec` and `OrtakDil.K` directly. I will add a small private `L` that forwards to `OrtakDil.Metin`. That keeps the many call sites short and means layer names and visible text both come out in the active language. Inlining `OrtakDil.Metin` at every call would work too, but it would make the long command lines worse.

The second problem is the profile tuples. The geometry's `Yuzey`, `Taban` and part point lists now name their elevation element `Kot` rather than `K`. Every place here that reads `.K` is broken: the max surface and min base elevations used for the datum, the isometric extent loop, the part polygons, and `YukseklikKot`. I will rename the reads to `.Kot` and change `YukseklikKot`'s parameter type to `(double X, double Kot)`. I will not alias the elevation back to `K` locally, because that only hides the mismatch. The local `Pay` function also declares its parameter with element names, and I need to check that its declared names agree with the `.Kot` it reads, since tuple element names follow the declared type.

The third problem is the named arguments on the drawing commands. `Yazi`, `Cizgi` and `Cokgen` now take PascalCase parameters: `Kalin`, `Renk`, `Kesikli`, `Cercevesiz`, `Alfa`. The old lower-case names `kalin`, `renk` and `kesik` map directly. The `Cokgen` calls need more care, because they used `dolgu`, `yariSaydam` and `dolguAlfa`. The fill flag is already the third positional argument, so `dolgu: true` on an open red plan-trace polyline or on the grey base line cannot mean "fill". What those lines want is a dashed stroke, so those become `Kesikli: true`. The parcel outline keeps an undashed, framed, fully opaque style through `Kesikli: false, Cercevesiz: false, Alfa: 255`.

The behaviour should stay as it was. The datum still sits below the deepest base by the larger of 1 and 10% of the height; for example, a surface at 100 and a base at 70 give a datum of 67. The drawing still fits the 251 by 118 mm box with its 1e-6 floor. The borehole key still gets the +0.001 bump, the painter's ordering is unchanged, and zero-length segments are still skipped below 1e-9. `YukseklikKot` should keep its contract: it assumes ascending X, returns an exact hit within 1e-6, interpolates only strictly inside a span, and returns null outside the curve.

Other places probably need the same renames if they read the tuples as `.K` or pass the old named arguments to these commands, such as other sheets built on `Yazi`, `Cizgi` and `Cokgen`. I will search for them. The layer keys used here must exist in the translation table, or the layers will end up named with raw keys.

A test should build a small project with two section lines and assert a few things. `Kur` should return a sheet. The plan-trace `Cokgen` commands should be open and dashed in (200, 30, 30). The base lines should be dashed grey. The parcel polygon should be filled (236, 241, 232) and opaque. Layer names should match `OrtakDil.Metin` for the active language. A direct test of `YukseklikKot` should cover an exact vertex, a midpoint, and a point outside the curve (which returns null). A further check should confirm the datum arithmetic on the 100/70 example.